The overscan region handling in the ASCOM camera driver is broken. The extracted overscan buffer holds the wrong pixels, and the strip height is clamped against the wrong value. The overscan info window is also closed on disconnect, so it cannot be shown again after reconnecting. Overscan data should be correct, and the window should survive a reconnect.

When the overscan buffer is filled, the loop writes to overscanData[i] on every pass of the inner j loop. So each row collapses into a single slot, and only the last column survives. The source index is also swapped. It offsets the column by i and walks rows by j, and it ignores cameraOverscanStartY and cameraStartY_Skip. I'll index the destination row-major as j + i * cameraOverscanSizeX. The source will be column cameraOverscanStartX + j on row cameraStartY_Skip + cameraOverscanStartY + i of the tmpImage stride cameraOutPutImgX. I still need to check that tmpImage really includes the skipped rows, since the setup code subtracts cameraStartY_Skip when it computes cameraOverscanStartY.

The height clamp compares remain against overStartY instead of overSizeY. As a result, a strip near the bottom can get a size that runs past cameraNumY, or it gets all the remaining rows, more than overSizeY, when it doesn't need to. On disconnect, Close() disposes overscanInfoWin, so I'll use Hide() instead so the same window can be shown again. A test should check a synthetic frame with a known overscan pattern, and also a strip whose requested height exceeds the remaining rows.